When the memory check flags a row because the computer froze, and Windows logged no hardware errors, the result text still says "Windows recorded 0 hardware errors in N days." That message is wrong and confusing: it reports a count of zero as the reason for concern. In that case the text should report how many times the computer froze in the period. When hardware errors do exist, the current hardware-error wording should stay. This matters because users read this line to decide whether to run the memory test.

Right now, once HaSegni(f) is true, Esito picks between two texts. If blocchi is at least BlocchiMinimi and pate is at least 2, it uses the "froze {0} times in {1} days, in different ways" wording. Otherwise it always falls back to the hardware-error wording with hw as the count. The existing comment already admits the row can be due only to memory codes, so hw can be zero. Then the user sees "0 hardware errors", which explains nothing.

I'll keep the first branch unchanged and split the fallback in two. If hw is greater than zero, the hardware-error text is still correct. Otherwise I show the freeze count from blocchi with a plainer wording, dropping the "in different ways" part, since pate may be below 2 there. I considered reordering so hardware errors always win. That would change which rule decides the message, so I leave the order alone and only fix the case where the count is zero. I'll also update the comment so it describes the new fallback.

One edge I'm unsure of is whether HaSegni can be true with both hw and blocchi at zero. If so, the new fallback would say "froze 0 times", which is just as bad. I need to check HaSegni's rules before relying on this. Loc.N picks the singular for a count of one, so that case is already handled. A test should cover three cases: hw at zero with some blocchi gives the plain freeze wording with that count; hw above zero with the first rule false keeps the hardware-error text; and the first rule holding still gives the "different ways" text.